When the unit reports no antenna selected, the panel still treats the key-less "Unset" entry as the current antenna. Its button lights up, and the info bar reports it as selected, even though nothing is actually selected on the unit. Both should show no selection until the unit reports a real antenna.

Separately, a global hotkey assigned to an antenna should select that antenna on the unit. That path has no test at all. It needs to be shown to work with the message exactly as Windows delivers it, so a regression in either behaviour is caught.

Today `antennaFormItem.UpdateState` marks a button selected when the device is connected and `Status.Antenna == Antenna.CmdSelect`. An antenna defined without a key, like "Unset" in the test set, probably has a `CmdSelect` of zero. A unit that reports no antenna sends zero too. So the comparison succeeds, and the placeholder lights up as if chosen. `dxpInfoBar.SelectedAntenna` probably matches on the same equality, which would make the info bar show "Unset" as well. The cause is that zero means "nothing" on the unit side but is an ordinary value on the antenna side.

I could give "Unset" a non-zero key, or filter it out by name. Both would patch one entry and leave any other key-less antenna wrong. The general rule is simpler: a reported antenna of zero never matches anything. I add `Status.Antenna != 0` to the condition in `UpdateState` and apply the same guard in `dxpInfoBar.SelectedAntenna`, which still needs a look to confirm how it matches. Either way, the two must agree, or the button and the info bar will contradict each other.

In the existing display test, the check goes after the buttons are built and before the click. There I send key zero, wait for `Status.Antenna == 0`, and assert two things. `SelectedAntenna` over the configured sets returns null. A fresh `antennaFormItem` built for the "Unset" antenna from the first group reports `Selected` as false. The existing click step that follows still proves that a real key does mark its button. Referencing `dxpInfoBar` needs the `Panel.Bars` namespace in the test file, which is probably also where `KeyModifiers` lives.

For hotkeys, I give the Yagi `CmdWinKey` F5 and `CmdWinMod` Control+Alt in the shared `NewSet` fixture. A new test, `HotKeySendsTheAntennasKey`, loads that set, forces 20 m manually, sends key zero and refreshes the windows. It then drives `HotKeyManager`'s hidden window directly. It reads the private static `window` field by reflection, builds a `WM_HOTKEY` (0x0312) message with the key in lParam's high word and the modifiers in the low word, and invokes `NativeWindow.WndProc` on it. Registering a real system hotkey in a test would clash with whatever else is running and depend on the desktop session, so feeding the message in is the dependable route.

The packing of lParam is the edge worth pinning down. If the handler decoded the words the other way round, or compared `Keys` modifier flags against the `KeyModifiers` values Windows uses, no antenna would match. The test must build lParam from `KeyModifiers`, not from `Keys`. The assertion waits until `Status.Antenna` equals `(byte)'A'`, which covers the whole path: the message is decoded, the Yagi is found, and its key reaches the unit and comes back in a status update. Starting from antenna zero ensures the wait cannot pass on leftover state.